The viewport rect calculation in UIViewport, and similar screen-ratio code elsewhere, is cluttered with casts that do nothing. Readers may think the casts matter for correctness. The arithmetic should read plainly and give exactly the same results as it does today.

In UIViewport the normalized rect divides v0.x, v1.y and the coordinate differences by (int)Screen.width and (int)Screen.height. Screen.width and Screen.height are already ints, so these casts convert int to int and are pure noise. The numerators are probably floats, since the comment's example gives fractional results. If so, the division is floating-point with or without the cast. Even if a numerator were an int, the result would not change, because the cast leaves the divisor's type as it is. The clean fix is to drop the casts. Adding explicit float casts instead would just swap one kind of noise for another.

The same cleanup applies in UIRootAdjustment, where currentRatio casts both sides to float. Casting the numerator alone is enough to force float division, so the second cast can go. Other files probably hold similar patterns, and I'll look through them too. A test should pin down the documented example: a 1000x500 screen with v0=(100,400) and v1=(600,100) gives (0.1, 0.2, 0.5, 0.6), and the orthographic size equals fullSize times the rect height.